The barcode-generation grid layout code uses a vague local named `num` for the number of display groups. Readers have to lean on the Chinese comment to learn what it means. Rename it so the row-per-group calculation and the group loop read clearly, with no change in behaviour.

Right now the layout routine copies GroupNumber into a local called `num`. It then uses that local three times: as the divisor, as the modulus in the actualRowNumber calculation (channels divided by groups plus the remainder), and as the loop bound that builds the serial and code columns for each group. The name says nothing, so the worked example comment about 10 channels in 4 groups is harder to connect to the code. I'll rename it to `groupCount` and update every use inside this method. The Chinese comments stay as they are. I considered using GroupNumber directly instead, but a local keeps the value fixed for the whole loop. It also keeps the rename purely cosmetic.

The arithmetic is unchanged, including the division by zero if GroupNumber is 0, which still needs a look. I'm making a similar rename elsewhere, `obj` to `timerState` in the timer callback, so this fits the same cleanup. A test only needs to confirm that the generated column count and rows per group match what they were before.